The route groups test suite starts a full server without a replica provider, so nothing checks the PC-to-PC replica routes end to end. We need a test showing that the other PC of a pair can find this PC by address, trust it by the paired key, read its library info, page through its photos and fetch a photo whole or from an offset, while a phone of the same account is refused. The fixture also has no face store, and the replica provider should accept a server set up without one. Without this coverage, a wiring or permission slip could let the copy PC fail, or let a phone read, unnoticed.

Today the fixture's InitializeAsync builds AppSettings, a PhotoStore, a DriveStore, the chat service and the to-phone store, then calls StartAsync with toPhone, plan and apps but no replica. The replica routes therefore probably never get a provider in this suite, and every test here exercises phones only. The settings object is also a local, so a test cannot reach the PC's public key. A copy PC needs that key to trust this PC, so I keep the instance in a field (_settings) as well as the local.

To give StartAsync a ReplicaProvider, I have to satisfy its constructor: settings, photos, drive, shares, faces, state and encryption. Settings, the photo store, drive and encryption are already built. I name the DriveStore so the same instance goes to both the server and the provider, add a ShareStore and a ReplicaState over their own JSON files in the data folder, and pass null for faces. That only compiles once the provider's ShareStore and FaceStore parameters are nullable. A server can reasonably run without a face store, and the replica side should degrade instead of forcing every host to build one. I will also check the provider's face and share paths, so that a null store yields "nothing" and not an exception. The alternative, building a real FaceStore in the fixture, would drag face indexing into a route test that has no use for it.

The new test, TheOtherPcOfThePairReadsThisPcsLibraryAndAPhoneCannot, first has Anna upload a 3000-byte photo named beach.jpg with a taken date, asserting Created. It then registers a peer with id 303, role "copy", and a fresh P-256 key through TrustedPhones.UpdatePeers. Using HttpReplicaPeer.FindAsync with that key, this PC's public key, the loopback address and LocalServer.Port, it checks that a peer is found. The pairing key is what establishes trust, not the address alone.

From there the assertions pin the contract. InfoAsync should report name "Test PC" and one photo. The first PhotosAsync page of size 10 should hold exactly that photo, with its hash, size 3000, name beach.jpg and FromPeer false, because Anna uploaded it directly and this PC did not take it from the peer. Done should be true, and following Next should return an empty page, so a copy that reads one page too many sees an empty page. OpenPhotoAsync from offset 1000 must return exactly the bytes from 1000 on, which covers resuming an interrupted fetch. An unknown hash must give null, not an error. FacesAsync for an arbitrary id must give null, which is where the null face store matters.

The permission edge closes the test. Anna, a trusted phone of the account, calls GET /v1/replica/info and must get Forbidden. Replica routes belong to the paired PC's identity only, and being a trusted phone must not open them.

Beyond the provider's signature, I should look at the other places that construct ReplicaProvider and confirm they still compile. They should, since nullable parameters accept what they passed before. I also want a using for the Replica namespace in the test file. The test depends on the peer registry in TrustedPhones being shared static state. Registering peer 303 here is probably harmless to the other tests, but I will watch for interference if the suite runs in parallel.